Unit conversions between inches, WPF device-independent units and millimetres are written as bare numbers all over the designer: 96 in the paper-size width and height properties, the page-setup dialog handling and the program archive read/write, and 25.4 in the millimetre properties and the millimetre constructor path. The literals are easy to mistype or miss, and they don't explain themselves. These factors should each be defined once and referred to by meaning, with no change in behaviour.

In this class the paper size is stored in inches in m_dWidth and m_dHeight. WidthInWpfPixels and HeightInWpfPixels multiply and divide by 96. WidthInMillimeters and HeightInMillimeters use 25.4, and the millimetre branch of the constructor divides by 25.4 so that inches remain the only stored unit. The page-setup code and the archive serialization repeat the same 96 as 96.0, and in two places as the integer 96, when LookAtX and LookAtY are read back. Every use means one of two facts: WPF draws at 96 units per inch, and an inch is 25.4 mm. I'll give each fact a named constant on the existing Constants class, WPF_Dpi and MM_perInch. Both must be doubles. Otherwise a plain integer constant could start integer division at some later call site, even though every operand here is already a double. A per-file private constant would fix the readability, but it would leave the page-setup and archive code with their own copies, so a shared constant is better.

The values don't change, so file contents and on-screen sizes must stay exactly the same. That includes the archived PageWidth, LookAt and Margin values, which are still written in inches. After this, I still need to search the project for any leftover 96 or 25.4 that carries the same meaning. The tests I'd want are round-trips: A4 given as 210 mm reads back as 210 from WidthInMillimeters, Letter width gives 816 from WidthInWpfPixels, and a saved and reloaded program keeps its page size, look-at point and margins.